The preferences screen setup code is cluttered. Almost every button, dropdown, text input and dialog dim callback is first stored in a throwaway local delegate variable, with names like tD, hD, tD11 to tD17 and cD1, and only then passed on. The bottom-line container's null touch handler is also cast explicitly. This makes the long GUI-building calls harder to read and review. I want these calls written compactly, consistent with how the dropdown open callbacks are already passed. The screen and its dialogs must look and behave exactly as before.

The method that builds the preferences screen makes a headline, a bottom line holding home and help buttons, and a scrollable area. That area has dropdowns for microphone, camera, transmit time, images per second and start/stop sound, plus two text inputs for the server and broadcast ports. For each callback the code first declares a local of the delegate type, such as TouchDelegate tD = ToMenu or DropdownDelegate tD11 = SelectDropdown1, and then passes that local on. The two dialog builders do the same with TouchDelegate cD1 = CloseDialog before calling AddDim. None of these locals is used more than once or kept anywhere.

The same calls already pass OpenDropdown1 through OpenDropdown5 directly as method groups, where a DropdownOpenDelegate is expected. So C# method-group conversion is clearly fine for these GUI methods, and the extra locals add nothing. I plan to pass ToMenu, ToHelp, SelectDropdown1 through SelectDropdown5, UpdateServerPort, UpdateBroadcastPort and CloseDialog straight into AddButton, AddDropdown, AddTextInput and AddDim. A delegate instance is built from the method group at each call either way, so runtime behaviour does not change. Every callback still gets its own instance, just as before.

The one spot that needs care is the bottom-line AddContainer call. It passes (TouchDelegate)null. That cast was probably added at some point to settle overload resolution: AddContainer has at least one other overload, used for the headline with four arguments. I want to drop the cast and pass plain null. With eight arguments in this order, probably only one overload fits. Still, I need to check the AddContainer overloads in MyGUI. If any other overload with the same arity takes a different reference type in that slot, a bare null would be ambiguous and the compiler would reject it. In that case I keep the cast. The same kind of risk applies to method groups if AddButton, AddDropdown or AddTextInput have overloads that differ only in delegate type. The compiler would report that, not silently pick the wrong one.

I'm not inlining anything whose value is used later. The textInputServerPort and textInputBroadcastPort assignments stay, because the comment says the index is kept so a rejected port can be written back. The dim index from AddDim is also still needed for SetGameInputZLevel. The z offsets, alignments, UV constants and sizes all stay the same, so layout is untouched. The comments about the -5 and -6 z values and about the scroll height stay too.

Nothing else has to change for this. Similar tidying of redundant temporaries and casts fits elsewhere in the project. For example, the dropdown builder in MyGUI holds a copy of textMesh only to use it in the touch closure. Each of those is its own small edit, and I'll judge each one separately. Capturing an out parameter in an anonymous method is not allowed in C#, so I need to check how textMesh is declared there before treating that one as equivalent.

For verification, the main check is that the project compiles, which catches any ambiguity from the bare null or the method groups. After that, I'll do a manual pass on the preferences screen. Home and help should navigate. Each of the five dropdowns should open and apply its selection. Both port fields should accept and reject input as before, with rejected values written back. The first dialog and the warning dialog should close when the dim behind them is touched, and input under the dim should still be blocked.